The inventory lookup has two bugs. When a request filters on some fields but not others (for example colour only, with no SKU or label size), it fails with a generic error instead of returning inventory. Location-level entries in the response also get their item code and product id prefixed with "A" twice. Partial filters should work, with the missing filter meaning no restriction on that field, and every code should carry the prefix exactly once.

Right now, once any one of colorFilter, skuFilter or labelSizeFilter has entries, all three are turned into lists with ToList() before the call to GetItemInventoryDetails. If one of the others is still null, its ToList() throws before that call is made. The exception surfaces as a bare GeneralException, so a perfectly reasonable partial filter gets an error back. I don't want to make the branch condition stricter or swap null for an empty list. An empty list could easily be read downstream as "match nothing". Null-conditional ToList keeps null as null, and null is how "no filter" is expressed. I still need to confirm in the data layer that a null list really means no restriction on that field. The 630-versus-600 handling of empty results stays as it is.

The second bug is in the loop over item.InventoryItemLocations. Each location's ItemCode and ProductId are copied from the parent item, whose codes already have "A" in front from the lines just above. The code adds "A" again, so location codes come out as "AA…". The fix is to copy the parent's values as they are. Tests should cover two things. First, a request with only one filter set returns results. Second, every location's ItemCode and ProductId exactly equal the parent's, with a single prefix.